The Options menu item that toggles all-day events is called `AllDaToolStripMenuItem` in code, which is a truncated, misspelled name. Anyone reading the form, wiring its click handler, or writing tests against it has to remember the typo. I want the member, its backing field, its designer name and its click handler to consistently say "AllDay". Behaviour must stay exactly as it is: the item still starts from the saved setting and still flips the all-day flag. The tests that drive this item should use the corrected name.

Today `Form1` declares a menu item under `OptionsToolStripMenuItem` through a virtual property `AllDaToolStripMenuItem`. The property is backed by `_AllDaToolStripMenuItem`. Its setter detaches `AllDaToolStripMenuItem_Click` from the old instance and attaches it to the new one. `InitializeComponent` creates the item, adds it to the Options drop-down, and sets its `Name` to the string "AllDaToolStripMenuItem". The load path reads the all-day setting into `Globals.AllDayEvents` and sets `Checked` to match. The click handler flips `Globals.AllDayEvents`, mirrors the value into `Checked`, and enables `Buttonadjust` while turning it red.

The problem is only the identifier. "AllDa" is a dropped letter, and it has spread into the field, the property, the handler, the designer comment, the `Name` string and the tests. Nothing is broken functionally, but the name is hard to search for and reads like a mistake everywhere it appears.

I want a pure rename to `AllDayToolStripMenuItem`, applied to every piece together: the field `_AllDayToolStripMenuItem`, the property, the handler `AllDayToolStripMenuItem_Click`, the designer comment, and the `Name` value. The setter builds its `EventHandler` from the handler method by name, so the property and the handler have to move together or it won't compile.

I'm deliberately not touching anything else. The synchronized accessors, the add/remove handler logic, the size, the order in the drop-down, and the settings read through `StringTable.Get` all stay as they are. The item's visible `Text` also keeps its current value, because this change is about the code name and not the caption. Whether that caption reads well can be looked at separately.

The runtime `Name` string changes from "AllDaToolStripMenuItem" to "AllDayToolStripMenuItem". That matters only if something looks controls up by name, for example UI automation or a search through the item collection by name. I should grep the project for the old string, and for the old identifier in any other partial class or resource file, before I'm confident nothing else depends on it. The property is `internal`, so callers outside this assembly probably can't reach it unless internals are exposed to the test project. The tests do access it, so that exposure exists, and those test files need updating.

Two test files use the old name. `ProgramTests` checks the initial unchecked state when `Globals.AllDayEvents` is false. It then clicks, reloads settings, and expects `MySettings.Default.AllDayEvents` to be true. Next it forces `Checked` false, hides and shows the form, and expects the checkmark to be restored. Finally it clicks again and expects everything to be false. `ConversionTests` clicks the item and checks that the "Holiday" line loses its times and gets `True` in the all-day column, while the "Stand-up" line is unaffected. Both tests need only the identifier swapped, and their assertions should stay the same. That is the point: passing unchanged assertions is what shows the rename kept the behaviour. No new test is needed beyond making sure these still compile and pass.